The component view never calls its binding step when it is set up, so it can show nothing until the state changes. It also stays subscribed to the work item's state-change event after disposal. Bind it on setup and stop listening once it is disposed.

At setup the component subscribes State_StateChanged to this.WorkItem.State.StateChanged, and the comment notes that every key's change arrives there and the handler filters on the key. Nothing runs Bind at that point, so the initial contents probably appear only after a matching state change fires. I'll call Bind() right after the subscription so the view loads its data immediately. Subscribing first also means a change during binding isn't missed, though Bind may then run twice, which should be harmless but still needs a look.

Dispose currently releases _canGatewayItem but leaves the handler attached. The work item outlives the view, so it keeps a reference to the disposed view and keeps calling into it. I'll unsubscribe at the top of Dispose, guarded by a null check on WorkItem in case it was never set. Removing a newly built delegate works because delegate equality compares target and method. Tests should check that data shows right after setup and that state changes after Dispose no longer reach the handler.